When system parameters are edited and saved through the "System parameters" setup grid, the running application keeps using the old values until it is restarted. Saved parameter changes should take effect right away in the current session, so that administrators can see their edits applied without restarting.

ShowSystemParameters pushes a SetupGridPage whose save callback just forwards the edited table to controller.SetupAdapter.ParameterUpdateMany and returns its count. Nothing tells the rest of the application that parameters changed. The values the session uses are probably held through controller.SystemParametersAdapter, which I expect loads them once and then serves the cached copy, so saved edits stay invisible until a restart. I still need to check that SystemParams_Refresh reloads from the database rather than from a stale local copy.

The narrow fix is to turn the save lambda into a block: call ParameterUpdateMany, then SystemParams_Refresh, then return the same count, so the grid page sees the same result it gets today. The refresh must come after the update, or it reloads old values. I'd rather not make ParameterUpdateMany refresh on its own, since other callers may not want that side effect. If the update throws, the refresh is skipped, which is fine. A test should save a changed parameter and check that SystemParametersAdapter returns the new value in the same session, and that the count returned is unchanged.